The main window no longer fits the current recipe editor and login libraries. The ECS 2000 recipe import button does nothing since it was renamed. Login status changes from CalleBex never reach the form, so the UI does not react when a user logs in or out. The mode enum lives inside the form, where other code cannot share it. The UI language can be read but not set. The form should build against the current interfaces, and both the import button and login changes should work again, so that recipe transfer works on the sample plant.

Right now frmMain declares its own nested enModusStatus with three members and stores the selected mode as a Byte of that enum in My.Settings.aktuellerModus. The comment beside that store says the values are 0, 1 and 2. The ECS 2000 import handler is still bound to bi_dordanor2000_rezepte_importieren.Click, but the ribbon item is now called bi_ecs2000_rezepte_importieren, so that Handles clause no longer fits. m_cLoginLevelInfo_LoginStatus has the right signature for a CalleBexTypes.LLEVENTCONST event but no Handles clause. Nothing calls it, so UpdateCurrentUser and the read-only/enable logic never run on a login change.

Most of this is wiring. I re-point the import handler at bi_ecs2000_rezepte_importieren.Click and keep the method name, so nothing else has to move. For the login handler, Handles m_CalleBexInfo.LoginStatus is the smallest fix. An AddHandler at startup would also work, but it spreads the wiring out and needs its own cleanup, and m_CalleBexInfo probably has to be declared WithEvents for the Handles clause to compile, so I need to check that. CalleBex_Language becomes a read-write property that forwards to m_CalleBex.Language, so callers can switch the language, not only read it.

The editor interface has changed. rezeptdatenGeaendert no longer maps to a member of InfRezeptEditorEvents, so I drop its Implements clause and keep it as a plain public method that only prints a debug line. In the other half of the partial class, UserLoginLevel now implements InfRezeptEditorEvents.UserLoginLevel. The InfRezepteSuchenEvents clauses on selektiertesRezept, AnlagenName and AnlagenNr go, and the Imports Se becomes a Monitor alias. I still need to check that the form's Implements list matches whatever the interface now requires.

The enum moves out of the form to a shared level, so I delete the nested declaration and let AktuellerModus use the shared type. I fix the comment to match the new numbering of 1, 2 and 3, and I must confirm the shared definition really uses those values. At startup, Load now restores AktuellerModus from the setting before aktualisiereStatus runs, because aktualisiereStatus reads the checked mode button. One edge case needs a look: a setting saved as 0 under the old numbering casts to no defined member. The setter's If/ElseIf chain would then check no radio button, and the getter's fallback decides what AktuellerModus reports.

For tests, the recipe transfer cases pin down the path that the import button drives. A REZ zip with a unit's configuration, segments, loops and user data should import with enE2000RezeptImport.OK, and the exported results should survive a round trip. For the form itself, I would like a check that a stored mode byte restores the matching radio button, and that raising LoginStatus reaches the handler. Both of those probably need a manual run on the sample plant rather than a unit test.